A serie or movie whose metadata has an empty or non yyyy-MM-dd date currently throws a FormatException while its info is read. Everything set before that point keeps its new values and the rest never gets filled in. Such entries should still load fully, with the date simply left unset.

Right now the serie's info loading sets fanart and the fields before it, then calls DateTime.ParseExact on searchResult.first_aired with "yyyy-MM-dd". Any other string, an empty one included, throws FormatException. The object is left half updated, and studio, rating, ratings and whatever follows are never assigned. The movie path has the same problem with iInfo.release_date and release, so I'm fixing both together.

I'll switch to DateTime.TryParseExact with the same format, InvariantCulture and DateTimeStyles.None, writing straight into the field through out. When parsing fails, the out field gets default(DateTime). So "leave at default" means a bad date resets the field to new DateTime(), not that it keeps an earlier value. I'm choosing this over a try/catch around the parse because it reads more simply, and the existing comments need rewording to match.

The test should load a movie and a serie that have no date. It should assert that GetInfo returns true, that the date equals new DateTime(), and that later data such as genres and the episode title still comes through.